The request builders in the MelviVex client still take their server base address from the old MiaoRoomConfig holder in the DotNet4 namespace. That holder is being retired in favour of GalbevelRoomConfig. Until every endpoint reads its base from the current config, there are two sources for the vroom domain, and they can drift apart. The search lookups for house images, sales codes, published works and design plans should use the current config like the rest of the client.

Right now each search method in this class builds its URL from MiaoRoomConfig.runurl_domainName_vroom plus a versioned path: v1705/search/houseimage, search/buy, search/publish and search/design. The file has a `using DotNet4;` line, probably only to reach that config class. The sample house, commodity and login/token builders, plus the image upload coroutine, are moving to GalbevelRoomConfig.runurl_domainName_vroom in the same sweep. So I switch the four search URLs here to that same property and leave the path strings exactly as they are. Version segments differ between endpoints, as in v1706 for querymultiple in the sample house code, so only the base changes. The request parameters such as "-token" and the parsing stay the same.

I could keep MiaoRoomConfig as a forwarding alias, but that keeps two names for one value. That is the drift this work is meant to remove. Once nothing here references DotNet4, I drop that using line. I still need to check that no other type in this file came from that namespace. If one did, the build will say so. The other files that change alongside this one need the same look, and so does a project-wide search for leftover MiaoRoomConfig references. A test should assert that each search URL starts with GalbevelRoomConfig.runurl_domainName_vroom and ends with its unchanged v1705/search path.